The dev-mode logging test, which checks that debug lines land in the host's log folder, assumes an application mode that nothing sets for it. It should start the add-in the way production does, so that it does not depend on test order or on leftover global state.

InDevModeDebugLinesGoToTheHostsLogFolder points XDG_CONFIG_HOME at a temp folder and expects the debug lines to end up there. In the real add-in, AddInStart.CreateRibbon sets the application mode before the log folder gets resolved, so the folder probably depends on the mode. The test never sets a mode. It works only if some earlier test happened to leave the mode in a suitable state, which makes it order-dependent and fragile.

I'll call AddIn.Start(ApplicationMode.STYLEGUARD_DEV) as the first step, before the temp folder and environment variable are set up, which matches the ordering in CreateRibbon. I'd rather start the add-in than poke the mode field directly, because that keeps the test going through the same entry point as the host. The proofing test that opens the dialog needs the same treatment with STYLEGUARD. Since the mode is global, later tests should still set their own mode and not rely on what these two leave behind.